In the Delay component, the private boolean m_bFlag has a name that says nothing about what it tracks. It records whether the object has already been shown by the delayed activation. Readers must trace DelayFunc and OnEnable to understand the re-enable behaviour. The field should have a descriptive name, and behaviour must stay exactly the same.

Today DelayFunc calls gameObject.SetActive(true) and then sets m_bFlag to true. Later, when OnEnable runs with the flag set, it calls Invoke("InvokeDelayFunc1", 0) and clears the flag. So the flag means "this object has been shown by the delayed activation once," and its only job is to gate that re-entry path in OnEnable. The generic name hides this. A rename makes the intent clear where the field is tested and where it is assigned. I prefer it to adding a comment, because the meaning then travels with every use of the field.

The field is private and is not marked for serialization, so renaming it probably loses no saved or inspector data. I'll still check that no other code refers to it by name, for example through reflection or string lookups. All three uses have to change together: the declaration, the check and reset in OnEnable, and the assignment in DelayFunc. Any test or manual check should confirm that enabling the object again after the delayed show still triggers InvokeDelayFunc1 exactly once per show.